Several local variables in the game manager carry misleading or meaningless names. One is called `isOk` but holds whether a collision was found. Another is a generic `temp` array that collects the sign pillars of a side. The camera zoom-out also wraps a plain multiplier in redundant parentheses. These names make the collision check read backwards. The code should say what it means without changing behaviour.

In `IsCollisionsInSingPillarsOnSides`, the loop sets `isOk` from each pillar's `IsCollision()`, breaks on the first true, and returns it. So `isOk == true` actually means "something collides". A reader skimming callers could easily invert the logic. I'm renaming it to `isCollision`, which matches both the method name and the `IsCollision()` call. In the loop that fills `signPillarsOnSides`, `temp` holds the `SignPillarScript` components under each side's grandparent, so `sidePillars` names it properly. The comment above that loop says the list can hold duplicates, and I'm keeping that behaviour.

The `* (0.9f)` in the `DOOrthoSize` call is just noise, so I'm dropping the parentheses. I'm not touching the method name's "Sing" typo, because it's public and probably referenced from other scripts. Renaming it would widen the change beyond local cleanup. The same sweep is happening in sibling scripts (`sides`, `hitSide`, `barHeight` and so on), so this file should match that style.

Everything here is a local rename or cosmetic edit, so there are no edge cases. A test would only need to confirm the method still returns true when any side pillar reports a collision and false otherwise, and that the camera still zooms to 0.9 of its size.